When I enlarge or shrink the legend font in the trend graph, the size does not stick. The next time the graph is redrawn, or the program is started again, the legend is back to the default size. The chosen size should be remembered in the application's settings and used every time the graph is drawn, so the user does not have to adjust it again.

The legend starts at size 12 on a fresh start. The zvětšitPísmoToolStripMenuItem_Click and zmenšitPísmoToolStripMenuItem_Click handlers change it. As far as I can tell, they only change the FontSpec of zedGraphControl1's GraphPane.Legend. Nothing writes the size anywhere, and the redraw in zobrazeníGrafuToolStripMenuItem_Click does not look it up. So a redraw can end up at whatever the pane holds, and a restart goes back to 12. The program already keeps its options as parametr/hodnota rows in the nastaveni table. I'll store the size there under legend_font_size, writing it on each step and reading it when the graph is built. A separate config file or a static field would not survive a restart, or would duplicate that existing store. Until the user changes the size there is no row, so reading must fall back to 12. A missing or unparsable value should probably fall back to 12 as well. I still need to check that the shrink handler keeps some lower bound.

The test should pin down three things. The fresh legend is 12. Two enlarges and one shrink leave "13" in nastaveni. After I force the FontSpec to 8, a redraw brings it back to 13. That last check proves the redraw reads the stored value instead of keeping the pane's current state. I'll also widen the class summary to say it covers the legend font size.